The test method names in HelperTests start with sequence prefixes such as T4_, T5_, T6_ and T7_. The payment and Engage CRM suites use the same kind of prefixes. These prefixes carry no meaning, clutter test reports, and do not match the numbering in the other suites. The tests should be named only for the behaviour they check, with no change to what they assert.

HelperTests has four xUnit facts: AmountsInRomanianWords, Rounding, ProductCodes, and the privacy report single-row check. Each carries a T-number prefix. The numbering runs across files. The payment suite uses T1 to T3, and this file picks up at T4. The Engage suite has its own F series. The numbers probably come from some earlier task list and mean nothing to anyone reading the results. Once one number is reused, as T1 is for three different Scalapay tests, the scheme stops being consistent. Renumbering would keep a scheme that has to be maintained by hand, so I'll drop the prefixes and let the descriptive part of each name stand alone.

Only the method names change. Bodies, assertions and the [Fact] attributes stay as they are, so behaviour can't shift. I'll make the same rename in PaymentTests and EngageEngineTests so the convention is uniform. One thing still needs a check: any filter, script or CI config that selects tests by these prefixed names would break after the rename.